Saving a watched file once still reloads it twice. The watcher raises several events per save, and the 150 ms debounce is meant to fold them into a single reload. Every save should cause exactly one reload, in both places that watch files.

Today the handler checks `_last` and drops any event within 150 ms of it. It then sets `_last = DateTime.Now` and sleeps 150 ms so the save can finish writing before the reload reads. Because the timestamp is taken before the sleep, the window is already used up when the sleep ends. Events probably arrive one after another on the watcher's thread, so the rest of the burst queues up behind the sleeping handler. Those queued events then get processed at or after 150 ms from the first one, pass the check, and start a second reload.

I'll set the timestamp after the sleep, so the window runs 150 ms past the end of the wait and swallows the queued tail. The sleep length and threshold stay the same. `ReloadFromWatcher` in the other file has the same ordering with `_lastLoad` and needs the same fix. If events can ever be delivered concurrently, this fix would not cover that case, so delivery order still needs a look. A test should fire a burst of Changed events for one save and check that exactly one reload happens. It should also check that a second save well after the first still reloads.